The test harness's Answer helper can press a button on a message box, fill in a file dialog, or close any other modal form. It has no way to answer an input box, though. Input boxes that appear during a test are either not seen or are closed without any value, so scenarios that prompt the user for a string cannot be driven end to end. Tests need to be able to supply the text to type into an input box and then confirm it.

Right now Answer runs on a timer. On each tick it looks for the last visible form in Application.OpenForms that is not in `known` and is Modal. It records the form's caption and its control texts in `seen`, and then acts on the next queued reply. A reply starting with "file:" writes the path into the editable ComboBox and turns the reply into "Save" or "Open". Any other reply is treated as a button caption. The Excel.InputBoxForm probably isn't picked up because it isn't shown modally, which would explain why the Modal filter misses it. So I'm widening the predicate to also accept that type, rather than dropping the Modal check, which would start grabbing unrelated visible forms.

I'll add a "text:" prefix that sits alongside "file:". It sets the first TextBox on the form to the rest of the string. It then replaces the reply with the caption of the form's confirm button, matching either "OK" or "确定" so a localized caption also works. That lets the existing button-pressing code handle the click the same way it already does, instead of me writing a separate click path. An empty "text:" should still type nothing and confirm. The doc comment should list the new prefix. A test should queue "text:" with some value against a prompt, then check that the caller receives exactly that value and that `seen` records the input box. It should also cover the case of a message box followed by an input box in order.